The text dump of the scene that tests read says which objects are shown, but not where they are. So a test cannot tell where a collidable object such as a sprite or food item sits on the canvas. Collidable objects should also report their position relative to the canvas, so tests can reason about placement and contact.

Show() walks the shown objects under the canvas and builds one line per object. Each line has the object's text, sprite, and the state of any toggle, slider or radio button. Nothing in a line says where the object is. For objects that can collide, position is what matters: the tests drag things onto each other and wait for contact. I'll append " at " plus the position, but only when the object has a Collider2D. Adding it to every line would bloat the output and make existing expectations fragile. I'll express the position in the canvas's local space using InverseTransformPoint, cast to Vector2, so it doesn't depend on the world layout.

One knock-on effect is that the suffix now sits between the object's name and the line end. The level 18 test looks for " food\n", and that no longer matches once food has a collider, so it should look for " food at" instead. The doc comment needs a note about the position too. A test should check that collidable objects carry " at (x, y)" and that objects without a collider don't.